Every promotion command builds its own database connection from a full connection string written out inline, and the same string is copied across many other command modules. Pointing the bot at a different server, instance or login means finding and editing every copy. One copy is already written in a different string form from the rest, which shows how easily they drift apart. I want the connection details to be defined once and read from configuration, so that all commands share them and can be changed without touching command code. What the promotion commands do in the database should stay exactly as it is.

Each promotion rung in this file ends in a database block that creates a new SqlConnection from a literal connection string. It then runs an UPDATE on DiscordMembers keyed by discordID. The first rung's UPDATE sets datepromoted, datestepincrease, rank, step, nummissions, numlead and ledger. The comment there notes that only this rung resets the counters. The other rungs set only the two dates, rank and step. The SQL and the parameter handling are fine. The problem is the connection string, which is pasted verbatim into each rung and into many other modules.

Those copies are already inconsistent. Most use a regular C# string with an escaped backslash before the instance name. The admin update module uses a verbatim string with a single backslash and spells out a different login. Whether that difference is intended or stale, nobody can tell without comparing every copy. Changing the server or the credentials now means a repo-wide edit, and missing one copy leaves a command silently talking to the wrong place or failing.

I'll add one static entry point, Settings.ConnectionString, and have every SqlConnection constructor read from it. I considered injecting a connection factory through the command module base or the service provider. That would touch constructors and registration in every module, and this change should stay mechanical. A single static property keeps each call site a one-token replacement and leaves the connection lifetime, the using blocks and the command text exactly as they are. That way, the only thing anyone has to review is where the string comes from. How Settings gets its value still needs a look. It is probably loaded at startup from a config file or environment variable. Keeping the real value out of the source tree is part of the point.

Edge cases start with escaping. Most inline literals double the backslash, but a value read from configuration holds a single backslash, so whoever writes the config entry has to use the unescaped form. If the setting is empty or missing, SqlConnection either throws at construction or fails later at Open, and this would happen inside a command after the embed has already been sent to the channel. It would be better to check the value once at startup and refuse to run than to fail halfway through a promotion. I also need to settle which login is the right one, given the mismatched copy in the admin module.

The same replacement has to happen everywhere the literal appears. That covers the member-listing and activity-check modules, the datejoined and datepromoted update commands, the party commands, and the admin update group. Other edits land in those files at the same time: the interests embed moves to AddField with the inline flag and sends embed.Build(), and CommandsAdmin and Update become partial with the Group attribute dropped from Update. I need to confirm those still register the commands as expected, because they sit outside the connection-string work itself.

For verification, a search for "Data Source=" across the source should come back empty apart from the configuration itself. A test should confirm that the settings loader fills ConnectionString from configuration and fails loudly when the value is absent. Against a test database, running the first rung should still reset nummissions, numlead and ledger. A later rung should still leave those counters untouched and change only the dates, rank and step, which shows that only the connection source changed and the behaviour did not.